The licence-adding test disposes its wait handle at the end of a using block. The change handler it subscribed stays on the licensing singleton, though, and can fire on a later licence change and call Set on a disposed handle. That can break later tests. The test should avoid this.

The test wraps a ManualResetEventSlim in a using block and subscribes a lambda to _licensing that calls changed.Set(). The subscription is never removed, and _licensing is a singleton, so the handler outlives the block. Any later licence change, whether from this test class or another, runs the lambda against a disposed event. Set on a disposed ManualResetEventSlim probably throws ObjectDisposedException on the notifying thread, and that could fail or destabilize unrelated tests.

Unsubscribing would be the cleaner fix, but I'm not sure _licensing offers an Unsubscribe. That needs a look before I rely on it. For now I drop the using and keep the event alive, with a short comment explaining why it is not disposed. The assertions stay exactly as they are: AddLicense succeeds, the event fires within TimeLimit, and the count goes up by one. The cost is a small unreleased handle per run, which is acceptable in a test.